The dashboard balance test checks only the view model: the current balance, the due items and their overdue flags. It never checks what the customer actually sees. The rendered screen should show the amount to pay, the prompt payment saving, the due dates, and which bill is overdue, so that rendering problems get caught.

At the moment the test reads the balance card's view model and checks CurrentBalance, the titles and amounts in Items, and the IsOverDue flags. All of that can pass even if the layout drops a label, hides the overdue marker, or shows the wrong amount. Other tests across the suite are starting to assert on app.Phone.Look(), the flattened text of what is on screen. I'll do the same here rather than add more view-model checks, because the gap is in what the customer sees.

I'll assert that the look contains one ordered run of text. It starts with the pay-now amount of $180.30 and the $18.03 saving with its "Includes prompt payment savings of" label. Next comes the current due date, then $65.00 marked "overdue" with its due date, and finally the Bill section heading. Using Contains on that whole run fixes both the order and the pairing of each amount with its date. It does so without depending on the text around it. The string is exact, so it will break if the layout order changes, and it should.